When hue, saturation or luminance is set on the colour control, the values still change on their own, for example a hue dropping to zero once saturation reaches zero. Only a genuinely different colour should update the stored hue, saturation and luminance.

Right now `SetColor` recomputes hue, saturation and luminance only when `c` differs from `m_Color`, and it assigns `m_Color` only inside that branch. The trouble is that `m_Color` is not the colour the stored HSL values describe. When a caller changes `m_Hue`, `m_Saturation` or `m_Luminance` and then passes in the colour built from them, that colour differs from the old `m_Color`. So `ColorToHSL` runs anyway and the values round-trip through RGB. For greys and black, hue and saturation are undefined, so the round trip probably wipes them out. The reverse case is also wrong: if `c` happens to equal a stale `m_Color`, the HSL values are never refreshed.

So I compare `c` against `NColorHelper.HLStoRGB(m_Hue, m_Luminance, m_Saturation)`. Note that the argument order there is hue, luminance, saturation. I also assign `m_Color` unconditionally so it always tracks the last colour given. A test should check that hue survives when saturation is set to zero. It should also check that passing an unrelated colour still recomputes all three values.